The dimension item type check in the XBRL element validator crashes when it cannot resolve a substitution group. When the head element named in an element's substitution group is not declared in the same schema's element list, or when no suitable locator is found while checking dimension item types, the validator throws instead of reporting a result. Such an element should simply fail to match as a dimension item, and validation should carry on and report normally rather than stopping on malformed or partially resolved taxonomies.

Today, when an element's substitution group is not directly the expected item type, the code derives the head element's id by turning ':' into '_' and looks it up with list.indexOf on a new XsdElement. It then passes that index straight into list.get and calls getSubstitutionGroup on the result. If the head is declared in another schema, or not at all, indexOf returns -1 and the get call fails. Both branches share this pattern: the prefixed branch, which accepts prefix + ":" + itemType or the bare itemType, and the empty-prefix branch, which accepts the "xbrldt:" form or the bare itemType.

In each branch I plan to keep the index in a local, set text3 to null when it is -1, and guard the comparison with a null check. A missing head then means "not a match", and result keeps whatever value it already has. I could try to search other schemas for the head, but the comments say lookup happens only in this same schema's list, so I am keeping that scope. The accepted forms in each branch stay as they are.

Further down, locator2 may still be null after the loop that calls chkDimensionItemType, and the code dereferences it at once through getHref. I will return the current result early when it is null.

Tests should cover three cases: a head element missing from the list in the prefixed branch, the same in the empty-prefix branch, and a run where no locator is found. Each should return a result without throwing, and valid one-hop cases should still yield 1.